Several files carry redundant code that compiler and analyzer warnings flag: a duplicated `using System`, locals that are assigned and never used, values computed and thrown away, and dead array allocations. The code should read cleanly with no change in behaviour, so real warnings stay visible.

This file has a `using System` both above the `PririNia` namespace and inside it, and the outer one is redundant. In the `Navigating` handler, `e.Url` is already copied into `htmlWebView`, yet the logout check still reads `e.Url`. Using the local keeps the handler consistent. In the `msgurl=` branch, the code copies `htmlWebView` into `urlData`, allocates a nine-element array, and then overwrites it at once with the result of `Regex.Split`. I will split `htmlWebView` directly into `urlData1` and drop the allocation, which is never used. The same kind of noise appears elsewhere. There is a bare `actus.Contains("Erreur_connexion")` whose result is ignored, `contents` locals that only exist to be returned, and `HttpResponseMessage` variables that are set to null and then reassigned. I will tidy those in the same pass.

This is meant to be purely mechanical. The second split on "&" and the reads of `urlData1[0]` and `urlData1[1]` stay as they are, so how the branch handles its input does not change here. A test should check two things. First, a URL containing "msgurl=" followed by two "&"-separated parts still sets `urlmsg` and `nbrmsg` to the same values. Second, a URL containing "action=logout" still sets `logoutUser`.